In the per-row shareholder combo editor, a row whose investor and exchange have no stock shareholder accounts still shows the accounts left over from the previously edited row. That lets users pick an account that does not belong to the row. Such rows should offer no choices.

When a row's editor is shown, the code looks up the selected row's item, calls LoginAccountManager.Default.GetStockShareholderAll with that row's InvestorID and iExchangeID, and refills the RepositoryItemComboBox only when the result is non-null and non-empty. The repository item is probably shared across rows. If so, an empty or null lookup leaves whatever the last row loaded, and the combo offers another investor's or exchange's accounts. The existing comment even describes keeping the old items as intended, so that comment needs updating too.

The smallest fix is an else branch that clears the combo's Items when nothing comes back. I am not restructuring the refill into a single clear-then-add, because the filled path already works with BeginUpdate/EndUpdate. A test should check that a row with accounts shows exactly its own accounts. It should also check that switching next to a row with none, whether the lookup returns null or empty, leaves the dropdown empty.